The CHKAUTO check reports how many receivable invoices are still open, but the count it shows does not reflect the open charges on clients' accounts. It should count the unsettled invoices (charges with a pending balance) across every client's accounting account, so users get a meaningful figure.

Today ChkAuto calls GetFacturasPorCobrar_NoSaldadas with an empty string and shows the row count of whatever comes back, or zero if it is Nothing. Passing no account probably does not select anything useful, so the message does not track the clients' real receivables. The method takes an account key, so the right move is to feed it each client's account. I'll use Client().GetSimpleHelpTable() to collect the distinct CveCtaContable values, filtering with "NUM_DOC > 0 AND CveCtaContable <> ''". Distinct matters because several clients may share one account, and without it the same invoices would be counted more than once.

For each account I count only the rows with Cargo > 0, so that payment rows on the same account are not counted as invoices. A test should record the count first, then add a client on a new account with three invoice charges: one open, one partly paid and one paid in full. It should then check that the count goes up by exactly two. The test should read the number after the last colon of the message.